Number formatting for UI labels is hardcoded as literal format strings such as "{0:0}" in many places: upgrade buttons, gear upgrades, list badges, map rewards, and battle popups. The same string gets repeated everywhere, so changing how numbers display means hunting down every copy, and copies can drift apart. Number display in this class, and across the UI, should come from one shared definition.

In UpgradeButton.UpdateForChange, the current-value label for HeroHitPoint and HeroStrength is built with a literal "{0:0}" format. The cost label is built the same way, with the red color tag prefixed when the cost is not affordable. That format string is duplicated across many classes, including GearUpgradeButton, UnitListController, HeroListController, MapController, InBattleUIController and BattleManager. The meter labels ("{0:#,0}m") and resource labels ("{0:#,##0}") repeat the same way. I want one named constant per format in the shared constants class. The simple-number one is what this file needs. It can't be a local const, because each file would then keep its own copy.

The replacement has to produce the same string as the literal, so the on-screen output doesn't change. The color concatenation still works, because the constant is just appended after the color tag as before. The HeroConstitution case uses a localized format via Localization.Get, so I leave it alone. The other files get the same substitution, and BattleManager's magic indices get named too. A test should check that the labels render exactly as they did, with the color prefix intact.